Several problems show up when loading and saving curve data. Importing a spreadsheet drops the last data row of every column, and Excel stays running in the background after the import finishes. When a file with four curves is read, the x values of curves 2, 3 and 4 all land in curve 1's x list, so each curve no longer has its own x axis. Saving fails silently: if the write does not work, the user is never told, and they may believe the data was saved. All four problems should be fixed.

Four separate faults sit in this class, and I want each fixed without changing anything around it. The first is in Save. The SaveAs call is wrapped in a try with an empty catch, and the doc comment even says failures are ignored. So a locked file, a bad path or an Excel error disappears, and the caller cannot tell a failed save from a good one.

For Save, the simplest fix is to let the exception reach the caller. I could delete the try/catch, or change Save to return a success flag, but a return value changes the signature for every caller and is easy to ignore. I'll keep the block and rethrow with a bare `throw;`, which keeps the original stack trace, and I'll change the doc comment to say failures are passed on. Callers that used to rely on the silence can now get an exception. I still need to check each call site of Save and decide whether it should catch the error and show it to the user.

The second fault is in the spreadsheet import. For each of the four cases driven by Parameter.pNameDes, the loop starts at row 2, the first row under the header, and runs while `i < rows`. Excel rows are 1-based, and `rows` is probably the index of the last used row. So the last data row is never read, and every column comes back one value short. Changing the condition to `i <= rows` in all four branches fixes this. The four loops are copies of each other, and if I missed one, one curve count would behave differently from the others. When the sheet holds only a header, `rows` is 1, the loop body never runs, and nothing is added, which is correct.

The third fault is in the same method. It opens a workbook through xApp and never closes it or quits the application, so an Excel process probably stays behind after every import. I'll close xBook without saving, using the `missing` placeholder the method already has, and then call xApp.Quit() at the end. This only runs if the method reaches its end normally. A value that fails Convert.ToDouble would still skip it, and I want to look at that separately.

The fourth fault is in the text-file reader. TimeIndex 0, 2, 4 and 6 carry the x rows of curves 1 to 4, but every one of those branches adds to Parameter.m_xAxisDataList1, so that list ends up with all four curves joined end to end. The comment there describes this as if it were intended. The new lists should match the xAxisDataNew3/4/5 pattern: index 2 goes to m_xAxisDataList2, index 4 to m_xAxisDataList3, and index 6 to m_xAxisDataList4. Index 0 stays with m_xAxisDataList1 alongside xAxisDataOrignal, and I'll rewrite the comment to say only that. I need to confirm that Parameter declares and initialises m_xAxisDataList2 through 4 and that they are cleared wherever m_xAxisDataList1 is cleared. I also need to check any code that reads m_xAxisDataList1 and expected the joined contents.

Tests should cover each fault. An imported sheet with N data rows under the header should give exactly N values per column, for each pNameNum case. After an import, no Excel process should be left running. Calling Save on a path that cannot be written should throw. Reading a four-curve text file should give each m_xAxisDataList its own curve's x values, with m_xAxisDataList1 holding only curve 1.